The number of series a chart can hold, five, is written as a bare literal in many places. It appears in the per-series arrays of the wave-form window, in the loops that reset and load chart settings, and in the settings dialog and the settings loader in other files. The wave-form slot loops also hard-code 4. Raising the limit, or just checking that everything agrees, means hunting down each literal, and one missed spot would give out-of-range writes. I want a single definition of each limit that every user of it follows.

Right now the wave-form window sizes its parallel per-series arrays with a literal 5. These are _plots, _lineTColumns, _lineXColumns, _lineYColumns, _plotLine, _y2Axes, _legends, indicators and LineColor. ClearChart resets colours in a loop bounded by `i < 5`, and the settings reader walks the Line keys with the same bound. Elsewhere the settings dialog's TColumn, XColumn, YColumn and Legend text boxes use 5, and the settings-loader loop that builds its per-index lambdas does too. Nothing ties these together, so the arrays and the loops can drift apart. That drift is the real hazard, because the loader's closures index straight into the window's arrays.

I'm adding a public constant on WaveForm, MaxWaveCount, and using it for every array size and loop bound that means "series per chart". Other classes refer to it as WaveForm.MaxWaveCount, so the window that owns the arrays is also the one place that defines their size. I'm not touching the individual PlotLine5-style lookups before the loop. Those name a fixed key, and they would need rewriting rather than a swapped constant. The LineColor initializer and the `i switch` in ClearChart still list one colour per slot by hand. If the constant ever grows, both need more entries, and the existing comment already says to keep them in step. In the controller, GetAllWaveForms and GetSelectedWaveForms loop to a literal 4. I'll bound them with cMaxWaveForm, which should be the slot count that sizes wf, though I still need to check that.

A test should load a settings file with all Line keys for every series and check that each array entry is filled. It should also check that ClearChart restores the default colours at every index without going out of range.